In Castle Crush, several things misbehave. The background music fades in only during the first second after the app starts. Any game opened later begins at full volume, even though the volume is set to 0 when the game or its intro starts.

A second finger touching a balloon or object that another finger already holds does nothing. It should pop the balloon, or make the holder let go.

Picking a junk pile or position for the intro can occasionally index past the end of the array.

The fade in `internalUpdate` sets `backgroundSoundSource.volume` to `Mathf.Lerp(0, 1, Time.time)`. `Time.time` counts seconds since startup, so once the app has been running past a second the volume snaps straight to 1. The 0 that is set when the game or intro starts is wasted. I want the fade to start from the current volume and ease towards 1 each frame with `Time.deltaTime`, so it restarts from 0 every time the game opens. It won't be an exact linear one-second ramp, but it is frame-rate aware and needs no extra state. A long frame simply clamps it to full. The other game view that uses the same `Time.time` pattern needs the same fix.

In the touch handling, both the held-object branch and the balloon branch compare `iPlayer2.attachedGO` with `iPlayer.hits`. What a finger attaches to is the parent object, while `hits` is probably the touched child, so the comparison never matches and the second-finger rule never runs. Comparing against `iPlayer.hits.transform.parent.gameObject` lines them up. The intro's junk index comes from `Random.value * Length`, and `Random.value` can return exactly 1.0, giving an index equal to the length. Integer `Random.Range(0, Length)` excludes the max, so I'll use it here. The arrays still need to be non-empty.

A test should hold a balloon with one finger, touch it with a second, and check that both fingers end with no `attachedGO` and that the balloon is destroyed.